A bundle's manifest file can carry the same leading bank/program index as the instrument files beside it. It can then be read as an instrument a song asks for. Manifests should never match any song's bank and program, however they are named.

Today Parse treats the file name as a token, probably reads the part before the first space, and turns it into bank and program. Only a name with no readable index at the front gives -1, -1. The doc comment assumes a manifest has no index, but nothing enforces that. A manifest named after its bundle, with the index at the front, gets a real bank and program and can be picked up as if it were an instrument. The fix belongs where names are classified, so every caller gets it.

I'll check the name first: if it ends in ".manifest", compared case-insensitively, I return -1, -1 with the flag false before any index parsing. A null name is already turned into an empty string, so it is unaffected. Another option is to allow only known sample extensions, but that would narrow what counts as an instrument, which is a wider change than this needs. I'll update the doc comment. A test should check that an indexed name ending in ".manifest" or ".MANIFEST" gives -1, -1, and that the same indexed name with another extension still parses.